Converting a backup-tree path ('\\'-separated) into a local filesystem path is handled by a helper on FilesUploader. Yet the agent's connectivity layer (status queries, folder browsing) and restore targeting also need it. That helper should sit in a shared place, not inside the uploader, so every caller uses the same neutral conversion.

Right now FilesUploader.ToLocalPath returns the path unchanged when the directory separator is '\\'. Otherwise it swaps backslashes for the local separator and collapses runs of "//" into "/". Besides FilesUploader's own template expansion, the connectivity service calls it in two places. One picks File vs Directory for FSItemInfo, and the other builds the DirectoryInfo for folder listing after appending "\\" to drive-like paths ending in ":". GetTargetPath in restore calls it too. This is cross-cutting path logic, and having unrelated code reach into the uploader for it is the wrong dependency. So I'll move it to a dedicated AgentPath.Normalize and delete ToLocalPath, instead of leaving a forwarding method behind.

Every call site has to switch over, which probably includes callers I haven't checked yet. The behaviour must stay the same. On Windows the path is returned as-is. On Mono, backslashes are converted and doubled slashes collapsed, so a root of "\\" or "\\\\" becomes "/". Tests should pin down those cases, plus a relative restore path combined under TargetFolder.